When the calibration read loop reaches the active product ID, the "stop here" check is written twice: once after a successful set-and-read and once for a failed set. This makes the exit rule harder to follow and easy to change in one place only. I want one exit check with the same behaviour.

Right now the loop that steps through product IDs has two places that compare bytProductID with bytInitialProductID and break. One sits inside the branch that handles a successful set, after PopulateCalibConfigFields and PopulateNotShownCalibFields run. The other is an else-if on the failure path. Together they mean the loop ends once the initial ID has been set and read, or when setting that ID fails. Cancellation is handled earlier in the loop. Any other ID whose set fails is skipped without being read. The rule is right, but it is split across two branches, and the comments explaining it are attached to only one of them.

I'll move the comparison out of the branches so it runs once after them, whichever path was taken, and I'll update the comment to describe all the ways the loop ends. The success branch still populates before the check, so the initial ID is still read before the break. A failed set on a non-initial ID still falls through without a read or a break. A test should cover three cases. Setting the initial ID reads it and stops. Setting it fails and the loop stops. A failure on an earlier ID is skipped and the loop continues.